In this report's filter form there are two problems. First, when a user types a value into a field that depends on an organization before choosing one, the "请先选择组织！" notice appears, but the typed value is still accepted. Second, validation crashes if graded summary is ticked while the summary basis has never been set. The typed value should be rejected, and validation should report the missing summary basis with its usual message instead of failing.

In the filter-building branch, when selOrgId is empty, the code shows the notice and returns without setting e.Filter. Nothing marks the event as cancelled, so the text the user typed is probably still committed to the field. Setting e.Cancel = true before the return stops that and keeps the early exit. Adding a no-match filter would be another option, but cancelling is more direct, and the notice already tells the user why nothing happened.

In validation, FSummaryBasis is read with GetValue(...).ToString(). The comment assumes the value is never null. When FGradeSummary is true and the basis was never chosen, GetValue can return null and the call throws. Convert.ToString turns null into an empty string, so that case falls into the existing Length == 0 check and appends the 016054000000433 message. The comment needs to say this. Tests should cover three cases. Graded summary with a null basis should produce the message and no exception. Graded summary off should skip the check. Typing with no organization selected should leave the event cancelled.